In the longset script, Update copies values into several class fields (longNumber, longsji, playerx, longx, x) before using them, and those fields are read nowhere else. The extra state makes a short script harder to follow. It should be simplified so the trigger and hide behaviour stay exactly the same.

Update copies uiManager.powerUse into longNumber and casts onGround.longsj to int into longsji, only to test both in a single condition. Then, once longBool is false, it stores long1's x in longx and the player's x in playerx, and puts their difference in x before comparing it against 7. None of these fields is public, and inside the class they are read only in these spots, so they are really locals dressed up as state. I will read uiManager.powerUse and (int)onGround.longsj directly in the condition, keeping the int cast so the truncation the existing comment describes still holds, meaning 4.0 up to just under 5 counts as 4. I will keep one float field, distance, for player x minus long1 x.

Behaviour has to stay identical. The threshold stays strictly greater than 50, the trigger needs longBool true, the hide happens when distance is strictly greater than 7, and the subtraction order stays player minus long1. I keep distance as a field rather than a local to make the smallest change, although a local would work just as well. Probably the only check needed is that the scene still compiles and the dragon still appears and hides at the same moments.